The dynamic form's chart-setup and bookkeeping overrides (SetBarInfo, SetAreaInfo, SetLineInfo, RestoreSettingsAfterThreadExec, UpdateMinMaxValues) are public, so any code holding the form can call them directly. These are internal hooks meant to be driven by the framework's chart and threading logic, not by external callers. Narrow their visibility so only the class hierarchy and the same assembly can use them. The form's public surface then matches its intended use.

Right now these five methods are declared public override. That means whichever base class declares them exposes them publicly too, and any consumer can, for example, call RestoreSettingsAfterThreadExec out of order. The comment there says m_PreparedCalled, set by PrepareForThreadExec, keeps the restore to once per prepare, since ApplyChanges can reach it on two paths. It is better if outsiders cannot trigger it at all. The need here is encapsulation rather than a behaviour bug: the bodies do not change.

I'm making the overrides protected internal. In C# an override must keep the same accessibility as the member it overrides. So the virtual or abstract declarations in the base form class also have to become protected internal, and every other subclass override of these five must follow. If the base class sits in a different assembly, an override there has to be declared protected, not protected internal, so I need to check where each base lives. I chose protected internal over plain protected because callers in the same assembly, probably the chart form code or the thread runner, may invoke these methods through a base reference. Plain protected would break those calls, so I still need to look at every call site. The compiler will catch any mismatch. For tests, the build must succeed and chart series setup must behave the same: bar side-by-side rectangles, area pointer circles, and line pointers visible.